The camera manager is hard to read and maintain. Its shake, zoom-return and background-scaling code uses meaningless local names such as num, num2 and b2. It also repeats bare literals: the 0.01 snap distance, the 1.3 background scale, the -1 vertical offset, the 2048x1536 reference resolution, and the 18-unit and 20% background-fov narrowing figures. Some helpers also store a value in a temporary only to return it. I want this code to say what it means and to keep those tuning values in one named place. Camera behaviour must stay exactly as it is.

Right now Update computes the shake amplitude through a local called num. The dynamic shake uses num2. The step back toward m_DefaultPosition goes through b2. None of these names says what the value is. The first two are linear falloff factors, the count divided by its maximum, and the third is the vector from the current position to the default one. The background helpers reuse num for a uniform scale in GetBGLocalScale and GetSPBGLocalScae and for a vertical offset in GetBGLocalPos. fovRatio uses num and num2 for two different fovs. A reader has to work out each meaning from the arithmetic. I'll rename them falloff, dynamicFalloff, toDefault, scale, offsetY, maxFov and screenFov.

The bigger problem is the literals. The 0.01 snap distance, the 1.3 upper background scale, the -1 offset and the 2048 by 1536 reference size are tuning values buried inside expressions. So are the 18-unit length and the 0.2 narrowing ratio in the background-fov update. The scale appears in more than one method, and the two Lerp(1f, 1.3f, ...) calls have to agree. I'll refer to them as zoomTargetThreshold, maxBGScale, maxBGOffsetY, maxWidth, maxHeight, fovBgZoomMaxLength and fovBgZoomRatio. I still need to look at the class fields and confirm each of these exists with exactly the old value: 0.01, 1.3, -1, 2048, 1536, 18 and 0.2. If any is missing it has to be declared, ideally as a constant, so nothing at runtime can shift. maxWidth and maxHeight must stay int-typed, because calcFov takes int width and height.

I'm naming the values rather than making them inspector fields or parameters, because the goal is readability, not tunability. Serialized fields would let a scene or prefab silently override them. That would break the promise that behaviour stays the same.

In GetPositionGuiToWorld, GetPositionScreenToWorld and GetPositionWorldToGui, the local result exists only to be returned, so I'll return ScreenToWorldPoint directly. Their early Vector3.zero returns and the intermediate WorldToScreenPoint calls stay as they are.

The comment in SetDynamicShake refers to num2 by name, so it has to say dynamicFalloff after the rename, or it points at nothing. The other comments still quote the literal figures: 0.01, 2048x1536, 18 units, 20% and the 1..1.3 range. They stay accurate only if the named values match those numbers, which is one more reason to check the declarations. The fovRatio guard, maxFov - m_DefaultFov <= 0f, must keep its exact comparison so the division is still protected. The ratio can still go negative for wide screens or above 1 for tall ones. The existing comment says the Lerp callers handle that, and I'm not changing it.

A test should pin the numbers so the refactor is provably neutral. fovRatio at 2048x1536 should give 1, so GetBGLocalScale returns (1.3, 1.3, 1.3), GetSPBGLocalScae returns (1.3, 1.3, 1), and GetBGLocalPos lowers y by 1. At the default aspect the scale should be 1 and the offset 0. The zoom return should snap to m_DefaultPosition once the distance drops below 0.01. At 9 units from default the background fov should be 0.9 times m_DefaultFovBg, and at 18 or more units it should be 0.8 times. Shake amplitudes for a given count should match what the old expressions produce.